Several engine test classes each carry an identical copy of the boot-to-menu, start-the-tutorial-node routine and their own error-log writer. Any fix to how a level is started has to be repeated in every class. A single shared way to start the tutorial level and capture logged errors is wanted.

Today SystemsATests, and the same way GodPowersTests, ScreensTests, LevelTests and SystemsTests, defines its own m_log StringWriter and a StartLevel that redirects Console error output to it. It sets up scenes and loads Program.BootScene, runs 120 frames, and instantiates the samsara prefab. It creates Samsara, picks the first born-unlocked node and calls Game.LoadLevel. Then it steps frames, up to 10000 times, until Level.I exists, is created and has stopped generating. Level2Tests, Level3Tests and WarsTests also declare their own m_log. The duplication is the whole problem.

I'll move m_log and that sequence into EngineTest as a protected field and a protected method. Every subclass can then drop its private copies. SystemsATests's StartLevel keeps only the step that belongs to it: tapping Alpha1 and running 10 more frames. The others keep their own assertions. The base file lacks these test files' usings, so I'll qualify SceneManager, Linq and List there and alias Object to UnityEngine.Object. The existing tests already pin the behaviour, so they should pass as they did.